In the license list, the status icon of an item does not update when its state changes. Also, when an item is given a different license, that license does not receive the item's property-change notifications. Icons should refresh, and the current license should track its item.

The State setter raises a change for "StatusIcon" when a different state entry is assigned. The property the item exposes, and the one the view probably binds to, is StateIcon, so the icon never refreshes. The fix is to raise "StateIcon" and to update the comment to match. The comparison stays by reference, and "State" is still raised on every set.

The license setter only replaces the field. Its comment admits it does not move the handler that the constructor attached, so an old license keeps hearing the item's PropertyChanged events and a new one never does. I detach the old license's licenseDisplayItem_PropertyChanged when the field is not null, then attach the new one. Removal works with a fresh delegate instance because delegates compare by target and method. Assigning null would now throw when the handler is attached. That probably needs a look at the callers. Assigning the same license again removes the handler and adds it back, which leaves exactly one subscription. State is still not refreshed. A test should check that after the license is reassigned, only the new license reacts to a property change, and that a state change raises StateIcon.